When the application runs under Mono (for example on Linux), scrolling in the main window can hang the whole UI. This should not happen. The Windows-only device-change notification has no use under Mono anyway, so it should not interfere there. The application needs to stay responsive under Mono, and the disconnect and reprogram paths must keep working there. Windows behaviour should not change.

After init finishes, the code closes initForm and always starts a second thread that creates a DeviceNotificationForm and runs its own message loop with Application.Run. On Windows this is how we get WM_DEVICECHANGE. Mono's WinForms has no such message. Under X, that second loop also picks up the expose events that a scroll in the main window is waiting for, and the main thread then blocks. The second loop gives nothing under Mono and causes the hang there, so I will only start the thread when Type.GetType("Mono.Runtime") is null. That check is the usual way to detect Mono. Trying to fix the event routing between the two loops would be fragile and would gain nothing.

The catch is that mDeviceNotificationForm then stays null on Mono. Two places call ThreadSafeClose on it: the reprogram path after SendCommandWithReply, and the internal disconnect path after StopMonitorMode. Both need a null-conditional call. Any other users of mDeviceNotificationForm still need a look. Tests should check that scrolling under Mono no longer hangs, that reprogram and disconnect run without a NullReferenceException on Mono, and that Windows still creates the form and responds to device changes.